During the tutorial the player can still open the main panel from the Standby page, because the button that actually leads there stays visible and tappable. The tutorial hides a separate "Exit" picture instead. The panel button should be hidden while the tutorial runs and come back once it ends, so players cannot leave the tutorial halfway.

Right now the host builds the Standby page with two things. One is a real MainPanel button in the bottom row. The other is a plain "Exit" quad, and that quad is what gets wired into `StandbyPage.ExitButton`. The tutorial drives `ExitButton`, so it shows and hides the decoration while the working button stays live the whole time. The tutorial tests only check `Tutorial.instance.ExitButton.activeSelf`, so they pass without proving the panel is really out of reach. The simplest fix is to make the MainPanel button itself the page's `ExitButton` and drop the extra quad. The other route would be to give the tutorial a second reference to the panel button, but that means more wiring for the same effect. I also need to update the comment on `BuildTutorial`.

I want the tests to check behaviour, not flags. At stage 2, tapping MainPanel by name should leave the game on `MenuState.Standby` at stage 2. So should tapping the button's screen point, 598 42, in case a hidden object still catches the tap. When the tutorial ends, `exitButtonShop` should be active and a MainPanel tap should reach `MenuState.Panel`.